The player's remaining calories are kept and saved as a 32-bit int. Once a strong exercise pushes the remaining amount past the int range, it no longer fits, so the value that is saved and reloaded does not match the bar. Remaining calories should hold such large amounts, survive a restart exactly (the bar text after restart should match what was shown before), and stay saved under the same "PlayerKcal" key. Existing saves that already hold an int calorie value must still load.

Right now DataManager holds playerKcal as an int. SetKcal writes it with PlayerPrefs.SetInt, and load reads it with GetInt. ExerManager saves the remaining bar at session end with (int)kcalSlider.value. With a high-health player and a big exercise, the remainder can reach something like 119억, far beyond what an int holds. The cast and the int pref cannot represent it, so whatever is saved and shown after reload no longer matches the bar. I need a wider unsigned type, ulong. Remaining calories never go negative.

PlayerPrefs has no 64-bit integer setter. Its float is too imprecise for exact counts, so I'll store the value as a decimal string under the same "PlayerKcal" key and parse it back with ulong.Parse. SetKcal and GetKcal switch to ulong, and ExerManager's cast becomes (ulong). Other callers of GetKcal and SetKcal probably do int arithmetic or comparisons and still need a look. Old saves are the awkward part. A player upgrading has "PlayerKcal" stored as an int. So on load, if GetInt returns something above zero, I'll convert it by writing it back as a string and then parse that. Otherwise I'll read the string directly. I still need to check what GetString returns for a missing key or one stored as int 0, and what ulong.Parse does with it.

Tests should pin down three things. After a normal session, the pref holds the string "1990", not an int. A save holding the int 10 still loads and shows "10/". After an exercise leaves more than the int range, the bar reads "119억…", and after Restart it reads exactly the same.